The report designer's reference rendering code for workbooks does not compile when the project targets .NET Framework 4.8. It calls framework members that only exist in newer .NET: range clamping on Math and the finite-number check on Double. We need this file to build against net48 while rendering exactly as it does today. That covers font sizes, column widths, row heights, colour tints and style lookup, and NaN or infinite values must still count as missing. Other files are being brought to net48 at the same time, so whatever approach we take should match theirs.

This file reads a workbook's styles, column and row definitions and cell values, then draws a preview. It relies on Math.Clamp in several places. Font sizes are held between 1 and 72 as Single. Column widths in pixels are kept between 12 and 600 and row heights between 12 and 300, both computed as Double and then cast to Single. The tint is clamped to the range -1 to 1, and each adjusted colour channel to 0 to 255. The cell's style index, an integer, is clamped to 0 through styles.Count - 1. Double.IsFinite appears in DisplayValue and in NumberValue, so NaN and infinities either fall through as stored text or are replaced by the fallback.

Neither member exists in .NET Framework 4.8. Math.Clamp and Double.IsFinite came later, so every one of these calls breaks the build on that target. Extension methods cannot fix this, because these are static calls on Math and Double, and VB gives no way to add shared members to an existing type. The companion helper file already says so in its header: static calls on a type name are routed through a Net48 class where they stand, and only instance calls are picked up by extension methods. I follow that same pattern here, so each call becomes Net48.Clamp or Net48.IsFinite. The other files in this effort already use Net48.IsFinite.

I considered two other routes. Conditional compilation would keep the modern call on newer targets, but it would double every affected line in a file that is already dense. Inlining the logic, as Math.Max(min, Math.Min(max, value)) or Not (IsNaN Or IsInfinity), would scatter near-duplicate expressions and drop the throw on inverted bounds. One shared helper keeps each call site a single word different and puts the semantics in one place.

The helper has to match the modern overloads closely. Clamp needs Single, Double and Integer versions. The font-size call passes Single bounds around a CSng value, so overload resolution should pick the Single version and not widen to Double. The Integer version must keep throwing when max is below min, since the comment at the style lookup reasons about exactly that case. It is harmless here because ReadStyles always returns at least one style, but it is part of the modern behaviour. IsFinite needs Double and Single versions; the Single one matters for the query executor elsewhere. I still need to look at the helper file and confirm these overloads exist with that behaviour, because the part I have read so far covers other members. The comment at the style lookup still names Math.Clamp when describing the throw; I should probably reword it to name the helper.

Nothing else in this file has to change. I leave the formulas, the bounds and the fallbacks exactly as they are: width * 7 + 5, height * 96 / 72, the Calibri and 11 defaults, and hidden columns and rows set to 0. Keeping them identical is what lets the rendered output stay the same.

Tests should pin the clamp edges. A font size of 0 should become 1, and a large size should become 72. A tiny width should clamp to 12 px and a huge one to 600, while a hidden column stays 0. A tint outside -1 to 1 should be limited to that range, and an out-of-range style index should fall back to the first or last style. NumberValue should return the fallback for "NaN" and "Infinity", and DisplayValue should return stored text for non-finite numbers. A direct helper test should check that Clamp with max below min throws.